The net position form does not hook up its event handlers correctly. Double-clicking a row in the net position grid or in the buy or sell spread grids should run the existing cell handling for that grid. Closing the form should run its existing closing logic. Right now the designer wiring points at handler names that probably do not match the methods the form's code actually defines. The form may fail to build, or those actions may do nothing. Users rely on double-click to drill into positions and on clean shutdown of the form, so this needs to work again.

Today the designer setup for frmNetPosition attaches fpNetPosition_CellDoubleClick, fpSellSpread_CellDoubleClick and fpBuySpread_CellDoubleClick to the CellDoubleClick events of the three grids. It also attaches frmNetPosition_FormClosing to FormClosing. The form's code-behind probably uses the names fpNetPosition_CellClick, fpSellSpread_CellClick, fpBuySpread_CellClick and frmNetPosition_Closing instead, so the wiring refers to methods that are not there. The same code-behind is gaining fpBuySpread_SelectionChanged and fpSellSpread_SelectionChanged, which forward to the Enter handlers. That matters because the designer already subscribes those names to SelectionChanged. Both halves have to agree before the form compiles.

I will keep the events exactly as they are, still CellDoubleClick and still FormClosing, and only change which method each delegate targets. The other option is to rename the methods in the code-behind to the designer's names. I prefer to leave them alone: they may be called directly from elsewhere, and the designer file is the smaller, more mechanical place to fix the mismatch. That means the handlers keep their CellClick names while still being driven by double-click. The names read a little oddly, but the behaviour is what users expect. I am not switching to the single-click event, because that would change how the grids behave.

I have to check the signatures. Each CellClick handler must accept (object, CellClickEventArgs) to fit CellClickEventHandler. frmNetPosition_Closing must take FormClosingEventArgs or a base type such as CancelEventArgs. Delegate parameter variance allows the base type, but I still need to look at what it declares. I also need to confirm that Load and the SelectionChanged subscriptions still resolve, and that no stale _CellDoubleClick methods remain that would now be orphaned.

Verification starts with the project building cleanly. Beyond that, a check should confirm that double-clicking a cell in each of the three grids reaches its handler. Changing the selection in the buy and sell grids should mark the matching sheet as selected through the Enter handlers. Closing the form should run frmNetPosition_Closing exactly once.